A day-of-week set containing exactly Monday to Friday is shown as a list of day abbreviations instead of "Weekdays". Only a full seven-day week gets that label, which is wrong. Schedules should read "Weekdays" for Monday–Friday, and a full week should be listed day by day.

The method that names a day set builds a reference helper called weekdays by adding Monday through Friday. It then also adds Saturday and Sunday before comparing WeekDays against weekdays.WeekDays. So the "Weekdays" label only matches when all seven days are set. A real Monday–Friday selection falls through to the list of abbreviations. The existing comment even describes this behaviour, but the behaviour is backwards from what the label means. The fix is to stop adding Saturday and Sunday to the reference set and to update the comment. After that, only the exact Monday–Friday set is named "Weekdays", and a full week falls through to the list.

I'm keeping the exact equality check rather than switching to a subset test. A superset like Monday–Saturday should not be called "Weekdays". Whether some other branch is supposed to name a full week specially still needs a look. A test should build both sets and assert that Monday–Friday gives "Weekdays" from ToString(true). It should also assert that the whole week gives "Sun,Mon,Tue,Wed,Thu,Fri,Sat".